The import-failure detail dialog in strategy tag management sometimes fails to list its rows reliably. The list it binds is modified from a background query while the grid may be reading it. If the dialog is closed before the query finishes, callbacks can hit a disposed form. Failed rows should appear only once loaded, and closing the dialog early must not raise errors.

Right now the constructor sets gc.DataSource to _logList, loads _strategyInfoLists, and calls Query() at once. Query runs _service.ImportDatailQry(_batchNo) on a worker. There it clears _logList, adds the results, and calls setListsValues on the shared list. Only then does it BeginInvoke gc.RefreshDataSource. So the list bound to the grid is changed off the UI thread while the grid may be reading it. Also, starting the query in the constructor means it can finish before the control has a handle. The success, error and finally paths all call BeginInvoke without checking IsDisposed, so closing the dialog early can throw.

I'll move Query() into OnLoad. The worker will call setListsValues on the local results only. The Clear/AddRange on _logList moves into the UI-thread callback next to RefreshDataSource, and each BeginInvoke gets an IsDisposed guard. The test should read rows from the grid once they are shown and the loading panel is hidden, not from the DataSource list.